The request-building and sending calls in the backend function classes use several different names for the same operations. One class asks for a request queue, another for a send queue. Requests for a logged-in player are built under names like Create, CreateRequest or CreateWithBody, and login requests under yet another name. Because of this, a reader cannot tell from a call site whether a request carries the player's authorization or is a public one. I want one consistent, descriptive vocabulary across all these classes, including the player country-code and email calls, with no change in what each call does.

In this class, the player email and country-code methods follow the same pattern. A private builder returns a SignedRequest from RequestFactory. For requests without a body it uses CreateRequest, passing either null or a positional argument array such as the inDate. For requests that send a Param it uses CreateBodyRequest<SortedList>. A public synchronous overload and an asynchronous overload both pass that request to Backend.GetRequestQueue(), calling SendRequest or SendRequestAsync with true as the last argument. The async overloads wrap the user callback in a lambda.

Nothing here is broken in behavior. The trouble is naming. Other function classes reach the same sender through GetSendQueue(), and they build the same kind of player-scoped request with RequestFactory.Create or CreateWithBody. The login path uses MakeLoginRequest, and the error builders also go by several different names. None of these names say the one thing that matters at a call site: whether the request goes out with the player's authorization or without it. Every request in this class acts on the logged-in player, whether that is their own country code, another user's country code by inDate, or their email. So all of them belong with the authorized builders.

I'm settling on four names across the whole set of classes. GetRequestSender() is the accessor. CreateAuthorizedRequest and CreateAuthorizedBodyRequest<T> are for player-scoped requests, and CreatePublicRequest is for login. I'm rewriting the call sites directly instead of keeping the old names as forwarding aliases. Aliases would leave two spellings alive, and the inconsistency would come back with the next class someone adds. Since the other classes are being moved to the same names at the same time, every caller can be updated in one pass, and no old name stays referenced.

For this file, I only change the identifiers. The endpoint constants stay as they are, and so do the argument shapes: null for GetMyCountryCode, a one-element object array for GetCountryCodeByIndate, and param.GetValue() with a null trailing argument for the body requests. The true flag on every send and the callback lambdas also stay untouched. The try/catch in _UpdateCountryCode stays as it is, including the lookup into CountryCodeNames.Alpha2Codes. Its catch branch returns some error request, and I leave whatever name it uses as it is, so that also needs checking against the renamed factory. The comment on UpdateFederationEmail still talks about a request queue and names something I can't place. I'll leave it alone, since this is a rename and not a documentation rewrite.

What I still need to confirm outside this file is the renamed members themselves. Backend must expose GetRequestSender with the same generic SendRequest and SendRequestAsync signatures, including the boolean parameter. RequestFactory's CreateAuthorizedRequest and CreateAuthorizedBodyRequest must behave exactly as CreateRequest and CreateBodyRequest did, especially in attaching the player's credentials. If the authorized builders differ in any way, such as header handling or how positional arguments fill the endpoint path, the country-code and email calls would change behavior without any sign of it here. A full-project search for GetRequestQueue, GetSendQueue, CreateRequest, CreateBodyRequest and the other old factory names should come back empty once every class is done.

For tests, compiling is the first check, because any missed call site will fail to build. Beyond that, a test should build each request in this class and check that it targets the expected endpoint and carries authorization. For GetCountryCodeByIndate, it should check that the inDate lands in the endpoint's path or query slot. For UpdateCountryCode, it should check that the body contains countryCode with the alpha-2 value. Both the sync and async variants should reach the sender with the flag still set to true.